In the registry code that saves and loads Sizer's options and window position, the local variables have names that don't describe what they hold. `actual` holds the numeric code for the image format (1 to 4). `title` holds a registry subkey path built from `strKey`. Anyone reading SetOpts, the position loader or GetOpts has to trace each value to see what it means. I'd like these locals renamed to say what they carry. Nothing else should change: what is written to the registry, what is read back and the handling of missing keys all stay the same.

SetOpts saves the chosen image format as a DWord. It starts an int at 1 and raises it to 2, 3 or 4 when Form1.iFmt is Bmp, Png or Gif. GetOpts reads that DWord back and maps 1 through 4 onto Jpeg, Bmp, Png and Gif, leaving the format unchanged for anything else. In both methods the int is called `actual`, which says nothing about it being a format code. The position loader and GetOpts also build each full subkey path by adding a suffix such as "Position", "Prefix" or "Format" to `strKey`, then pass the result to Registry.CurrentUser.OpenSubKey. They keep that path in a string called `title`, which suggests a window caption rather than a registry path.

The problem is only naming; there is no behaviour to fix. The existing comment already warns that SetOpts and GetOpts must change together because they share the number scheme. Vague names make that pairing harder to spot, so clearer names are worth having.

I'll rename `actual` to `fmtNum` in both SetOpts and GetOpts, and `title` to `strPath` in the position loader and GetOpts. `strPath` fits the existing `strKey`, so the path-building lines read as key plus suffix giving path. `fmtNum` names the value and its type in one word. I considered turning the format codes into an enum or a lookup table, but that would alter how the values are handled. The task is purely about readability, and the 1 to 4 integers must stay exactly as the registry stores them, so I'm keeping the if-chains as they are.

There are a few edge cases to keep intact. In SetOpts the default of 1 covers Jpeg and any format that isn't matched. In GetOpts the variable starts at 0, but it is overwritten before use. Each option's early return when a key is null must stay exactly where it is, because the comments rely on later options keeping their current values. Since only the names change, none of these paths is touched. I need to replace every occurrence in each method so nothing still refers to the old name, and the compiler will catch any I miss.

Nothing outside this file should need changing, because these are method locals. Within the file, I should still check for any other method that declares its own `title` or `actual` and would then look inconsistent. The registry path strings, the subkey names and the DWord value kind all stay as they are.

No new test is strictly needed, but a round-trip test is the right guard. Set Form1.iFmt to each of Jpeg, Bmp, Png and Gif, call SetOpts and then GetOpts, and check the format comes back the same. A stored value outside 1 to 4 should leave the format unchanged. Separately, prefix, default folder and Orfld should round-trip, and the saved window position should load back to the same values.